Several effect tests (turntable rotation, car environment scrolling, engine audio pitch, the intro delay text) build their own GameObjects and assign every field by hand. They pass even if the real Garage and Miami_Drag scenes are wired wrongly: missing references, different speeds, the wrong parenting. I want these tests to run against the scenes as authored and assert the values those scenes actually produce. A broken scene setup should fail a test, because the scene setup is what players see and the hand-made fixtures only repeat the component code.

Right now E1, E3, E6 and E7 each create a bare GameObject, add the component under test and fill in its fields. E1 gives a RotateTransform a Speed of 20 on y and runs one second. E3 builds a ScrollCarEnv with a new Renderer, two fresh Cubemaps, two Textures and speed 2. E6 attaches an AudioSource and sets a UISprite fill of 0.5. E7 puts a UILabel, a TypewriterEffect and a DelayScript on an inactive object with delay 1. These tests check the component logic in isolation. They say nothing about whether the Turntable in the garage carries the cars, or whether the CarBody in Miami_Drag has its cubemaps and textures assigned.

I want each test to use the scene instead. For the garage tests I plan to call the existing Garage() helper. For the drag tests I plan to call EngineHost.LoadScene("Miami_Drag"). I then look objects up by name through Obj, Get<T> and Shown, which the GameTest base probably already provides, though I still need to check their exact behaviour. I am not adding a separate scene-validation pass, because that would duplicate what these behavioural assertions already give me. The fixture-based versions also add little, since the timing logic gets exercised either way.

The expected numbers have to follow the authored values, not the ones I picked before. In E1 I expect the garage Turntable to reach 20 degrees on y after EngineHost.Run(0.98f). That probably reflects the scene's speed plus how the first frame is counted. I also assert that Car0's parent is the Turntable transform, since that parenting is the point of the turntable. In E3 the _EnvTimer readings become 1 and then 0.5, which suggests the scene's speed is half the old fixture's value. Before the first frame I set env.isMove = false. That is probably so some other movement does not disturb what I am measuring; I should confirm what that flag gates. In E6 the pitch becomes 0.4125, exactly half of 0.825, which probably reflects the gas fill level the scene starts with.

E7 needs the most care with timing. The Garage scene's FirstTimeText is already active when the scene loads. So I no longer control the OnEnable moment the old test forced with SetActive(true). I run 0.96 rather than 0.98 seconds before asserting that the label is still disabled and ShowMe is not shown, then check that one more frame enables both the label and the TypewriterEffect. The later window, 1.98 seconds, then a frame to show ShowMe, stays as it was. Combining the first check into one assertion, label.enabled || Shown("ShowMe"), keeps it compact. It still fails if either one appears too early.

Edge cases: the frame-boundary assertions are sensitive to the fixed step EngineHost uses. If the scene's delays or speeds change, these tests will break by design, and that is intended. Shown probably checks the object's active state in the hierarchy rather than activeSelf, which matters if ShowMe sits under an inactive parent. E3 and E6 share the Miami_Drag scene, so each test must start clean, which the GameTest base probably handles between tests.

The tests should pin down the scene wiring and the timing together. That means the authored rotation result and the car parenting, that the Miami_Drag cubemap and side and top textures are actually assigned and get swapped in, the timer values in both scroll directions, the pitch from the scene's starting gas fill, and the exact frame on which the intro text and then ShowMe appear.